When a third-party application asks for a grant with a wrong secret, or no verifier comes back, the OAuth flow marks the user as not authenticated instead of finishing the grant as failed. The waiting authorization screen should get a clean failure, and the user's session should stay signed in.

Today both early exits in the authorization flow do the same two things. One is the exit where the e-mail, password or token is empty after `PrepareAuthorization`, and the other is the exit where no `oauth_verifier` comes back. Each calls `Credentials.ResetAuthorization` and then raises `OnAuthenticationStatusChanged` from Authenticating to NotAuthenticated. That is a session-level status change, so a refused third-party request ends up looking like the signed-in user lost their authentication. The authorization view is probably never told the grant is over, so it waits for a result that does not come.

I'll route both exits through `OnOAuthAuthenticationComplete`. That is probably the same completion handler the normal end of the flow reaches, so success and failure share one reporting path instead of a separate status flip. I still need to check that it reports failure when no token was obtained and that it leaves nothing half-set on `Credentials`. A test should open the authorization view with the right secret and expect `OnOAuthFinished (True)`. It should then use a wrong secret, expect `OnOAuthFinished (False)`, and confirm the user is still signed in.